The town built from a guide battle's table comes out without an army. The battle's troops and heroes are never read, so the combat panel shows no soldier or hero icons. The guide battle needs its own army: troop counts, hero types, and hero levels taken from the table.

This method builds a town message from an XTable. Right now it fills in the layout profiles and then returns, so the "Troops" and "Heroes" sections of the table are ignored. As a result, training and troop_levels are never set. The battle context then has no army to show, and the guide cannot line up its soldier icons. I'll fill training.troops with one troop per entry, using the entry's Type and Count. Each hero goes in as a troop of its own hero type with a count of 1, and I record its Level in troop_levels under that type. That matches how the town message already carries heroes, so I don't need a new structure.

Either section may be missing, or may hold values that aren't tables. A small helper that returns only the XTable entries, or an empty list, handles both cases without null checks scattered through the code. One catch: if two heroes share a type, the later entry's level overwrites the earlier one in troop_levels. The test should check that the battle's town is not the player's town, that icons 4, 7 and 9 exist plus hero icons 110 and 112, and that troop 4 shows "x10".